The EMod module enum has been renamed, and this code still uses the old member names. In the NPC transport interaction, ModRandomRep and ModChallRepInfo no longer exist. The daily and weekly lottery checks use ModDayLottery and ModWeekLottery. Until these references match the renamed enum, the code won't compile. Random-rep and challenge-map NPCs, plus the daily and weekly lottery panels, must keep opening exactly as they did.

Right now the Chall transport branch compares npcValue2[0] against msg.EMod.ModRandomRep. On a match it sets CurRepActSn to 3 and calls ChoiceSingleOrTeam. It compares against ModChallRepInfo to open ChallMapPanel. The lottery helpers scan modInfos for sn equal to ModDayLottery or ModWeekLottery before opening DayLotteryPanel or WeekLotteryPanel. The enum now uses a consistent Mod-prefixed naming scheme, the same rename that changes KEquip to ModEquip and KRide to ModHorse elsewhere. So these four identifiers need their new names: ModRandRep, ModChallengeRep, ModLotteryDaily and ModLotteryWeekend.

I'm only swapping identifiers and leaving the logic alone. The comparisons are on integer values that come from config and the server, so the behaviour holds only if the renamed members keep the same numeric values as the old ones. I still need to check that in the generated enum. ModChallRepInfo becoming ModChallengeRep is a real name change, not just a prefix, so that value deserves a closer look. Any other references to the old names across the project also need a search. A test should confirm that each NPC or modInfos sn value still opens the same panel as before.